Calling JobScheduler.JobState.ValueOf from C# fails. The method ID lookup uses a signature saying valueOf returns java.lang.Enum. A Java enum's generated static valueOf(String) returns the enum type itself, so the lookup should not find a match. ValueOf should resolve and return the matching JobState constant. The managed API should stay as it is, so existing callers do not break.

ValueOf caches id_valueOf_Ljava_lang_String_ by calling JNIEnv.GetStaticMethodID on class_ref with "(Ljava/lang/String;)Ljava/lang/Enum;". The Register attribute carries the same descriptor. JNI matches a method by its exact descriptor, return type included. The compiler-generated valueOf on JobScheduler$JobState returns JobScheduler$JobState, so this lookup probably throws a no-such-method error before the string is ever passed in. The fix is to use "(Ljava/lang/String;)Lcom/facebook/imagepipeline/producers/JobScheduler$JobState;" in both the attribute and the lookup, so the two stay in sync.

I keep the managed return type as global::Java.Lang.Enum on purpose. Changing it to JobState would change the public signature and break callers that already cast. So I only reword the summary: it now says the managed method, not the Java signature, returns Enum, and that callers must still cast. The local-reference handling stays as it is, with the finally block that frees native_name when valueOf throws for an unknown name. A test should call ValueOf with a valid constant name and check the result casts to the expected JobState. It should also call it with an unknown name and check that a Java exception surfaces rather than a method-lookup failure.